The holiday pack popup's reward icon fly-out builds its motion path with a path type that HOTween's PathType probably does not offer in the version we ship. This likely keeps the project from building, or leaves the icon without the intended smooth arc toward the top item icon. The free coins popup has the same problem. I want the icon to follow a smooth curve through the three path points as intended. While in this handler, the misspelled and vague local names in the purchase callback should be cleaned up without changing behaviour.

When the popup animates the reward icon, it builds a three-point path. It starts at the icon, bends through a midpoint shifted 2 units left of the straight line, and ends at topItemIcon's position. It then tweens "position" along that path with PlugVector3Path, asking for PathType.CatmullRom. The curve HOTween draws through control points is probably exposed as PathType.Curved, next to Linear. So the fix is to ask for Curved, which keeps the rounded arc. Switching to Linear would also satisfy the enum, but it would draw two straight segments, and the offset midpoint exists precisely to bend the flight, so Linear is wrong here. The start point, midpoint and end point, and the OnComplete callback, stay as they are.

FreeCoinsPopupHandler builds the same tween with the same path type, so it needs the identical substitution. I should also search the project for any other PlugVector3Path that still uses the old value.

In the purchase callback, I'll rename the lambda parameter succese to success. I'll rename n, the level number passed to the FirstBuyIAP event, to stage. Both are pure renames. The level is still currentLevel.levelNumber + 1 when a current level exists, otherwise Director.GetLastLevelNumber(), and isFirstBuyIAP is still cleared afterwards. To check the result, I want a clean build, then I'll open both popups and watch the icon follow a curved path and land on the target before OnComplete fires.